CalculateHeightOfUIElement is misleading. It assigns its result back to the `property` parameter, and its doc comment explains that this assignment only changes a local copy. This looks like it should update the caller's height, and it confuses readers. The method should be straightforward and return the same values as now.

Today the method adds diff to property. It keeps that sum only when it is strictly greater than heightByDefault minus 10, and otherwise falls back to property. It stores that in resultOfcalculus, writes it into the by-value parameter property, and returns it. The write to property does nothing for the caller, which is why the summary needs a sentence explaining it. I want to return the conditional expression directly and drop both the temporary and the dead assignment. I don't want to make the parameter ref instead, because the callers presumably take the returned value, and ref would change behaviour and the signature. The sibling edits elsewhere are similar cleanups that remove unused locals and rename variables.

The sentence about the assignment leaving only the local parameter changed goes away from the comment, but the worked example stays true. A test should pin down that with default 300 and current 300, a diff of -20 returns 300 and a diff of +15 returns 315. It should also check that the boundary is strict, so a sum of exactly 290 keeps 300.